The code for telephone broadcast lists spells the abbreviation two ways. The type is TelephoneBroadcastList, TBL for short, yet the local result in createTBL and the constructor parameter of TelephoneBroadcastListEx are spelled "tlb". That makes the code harder to search and easy to misread. I want those names to read "tbl", matching createTBL, modifyTBL and the type itself. Behaviour must not change at all: the same logging, the same id reuse, the same wizard start and the same return values. This is a readability cleanup only.

In createTBL, a TelephoneBroadcastListEx named res_tlb is built first. Its LogName sets the logger parameters, and its XmlFolderName is checked with ExistXmlFiles. It receives originalMCL, originalMCLid and name from the arguments. Its id starts as a fresh Guid and is replaced by the saved Guid from FindGuidForMCL_ID if there is one. If the XML for that saved id still loads through LoadXml(FileName), ShowProp is called and the method returns null. If the XML does not load, the fresh Guid is restored and the list goes to StartWizard. After an exception the method falls through and returns the partly filled res_tlb. The copy constructor takes a parameter named _tlb and copies name, id and provider from it. The only fault in any of this is the transposed letters in those identifiers.

I'm making this a pure rename: res_tlb becomes res_tbl everywhere in createTBL, and _tlb becomes _tbl in the constructor. Both names are local, so outside the file only a named argument could depend on _tlb, and the compiler flags any reference I miss. A search across the project for the lowercase "tlb" spelling would still be worth doing, but only these two names need to change here. I'm not touching the logic, the odd try/catch flow or the comments. Mixing behaviour changes into a rename makes review harder.

The same cleanup pass covers other files. In the result form, the handler ultraButton1_Click becomes ubDelete_Click, and both places that wire it up change with it: the AddButton call in the form and the ubDelete.Click subscription elsewhere. Because that method is public, I need to search for any other subscribers before renaming it. SetListValue drops its reused temporary variable and splits eb and ia directly. The mapped-field lookups lose their string casts, which only compiles if mappedFields and renamedFields already return strings, probably as typed dictionaries. I should confirm their declarations.

Since nothing observable changes, no new test is needed. Existing checks of createTBL should still hold. A new MCL gets a fresh id and the wizard runs. A saved id with loadable XML returns null after ShowProp. A saved id whose XML is missing falls back to the new Guid. Constructing TelephoneBroadcastListEx from a TelephoneBroadcastList still copies name, id and provider. A clean build is the main check.